Punching an ID leaves database connections and readers open, and the clocks do too, so connections build up on the server over a day of use. A second shift on the same day also goes wrong: once the morning shift's entry and exit are recorded, an afternoon punch is read against the morning row and no entry is recorded for the new shift. The Hilo window freezes about once per second while its worker runs, and each press of start adds another worker. Punching, both shifts of a day, and the clocks should all work cleanly without hanging or leaking connections.

The punch handler also asks the server for the current hour. It does this by opening a reader on the shared connection and never closing it. It also opens a reader for the first control_horario row for this ID today, and that row decides whether the punch is an entry or an exit. Neither the reader nor the connection is released afterwards. Any failure goes only to the console, so a user or a test never sees it. DigitalClock keeps its reader in a static field and never closes it. Hilo's loop sleeps one second inside the delegate it hands to Invoke. That sleep runs on the UI thread and freezes the window each time. Pressing start again just starts another thread next to the old one.

The second-shift bug has a single cause: the lookup is keyed on ID and date only. After the turn 1 entry and exit exist, a punch at 13:00 still finds the turn 1 row and treats the punch as another switch on it. So I want to compute the turno from the current hour, using the same bands the row-building code uses, and add it to the WHERE clause. A turn 2 punch then finds no row and builds today's turn 2 rows. I could instead read every row for today and pick the right one in C#. Filtering in the query is smaller and matches how loadDataControl_horarios is already called per turno. The turno is an int, so putting it into the query string is consistent with the existing comment about concatenation.

For the leaks I close each reader once it has been read. In current_time I also ask for CloseConnection, and I close cmd1's connection at the end of the handler. In Hilo, the sleep moves out of the invoked delegate onto the worker thread, and the reader is closed before the worker sleeps. A new start aborts the running thread before replacing it. The XML config readers should close their stream in a finally, so a malformed file does not keep it locked. I also want handler errors shown in a MessageBox rather than written to the console. The tests' Assert.Empty(Ui.Messages) checks then catch real failures instead of passing over them.

There are two edge cases to watch. The first is the late hours: 23 is outside 19–22, so it falls into band 4. That is the same shift as 2:00, and the test table should pin that down. The second is the turn 1 row for the earlier shift. It must stay as Salida while the new turn 2 row is created.

For the tests, I add a helper that counts server connections from information_schema.PROCESSLIST. It is taken before each punch in the shift table, and afterwards the count must drop back to that level or below. A WaitFor gives the driver a moment to release the connection. I add a hour-23 case expecting turno 4 with 02:00–06:00 and a Tarde rating.

A new test runs a turn 1 entry and exit at 7:00 and then punches at 13:00. It expects two rows: Salida for turno 1, then Entrada for turno 2 with 12:00–20:00. The Hilo test presses start twice and requires the first thread to die. Over 2.5 seconds, no single DoEvents step may take 500 ms or more. At the end, both the DigitalClock static reader and Hilo's reader must report IsClosed, and closing the window must still stop the surviving worker.